In the Dice Breaker boss duel, hits still land after the timer runs out. Fireballs already in flight, or a tap, can change the player's or the boss's life after time is up. The boss's KO animation also lets the timer keep ticking below zero. Once the duel time ends, lives should stay frozen until the duel closes. During the KO, the timer should hold at zero or above.

Today the boss encounter returns fireballs only in `OpponentKnockOutCoroutine`, and only when `_fireballsPicked` is set. It sets `_breakeTimer` during the KO and resets the timer to 0 afterward. Nothing stops fireballs when the timer runs out on its own or when the player is defeated, and ammo is left as it was. So shots in flight, or new taps, can still deal damage between the timeout and the duel object going inactive. I plan to factor the return into a `StopFireballs` helper that also sets `Fireballs.Ammo.Value` to 0, so a tap cannot fire again. I'll call it from the KO coroutine and from a `WhenPlayerIsDefeated` override, before base. In a `RepeatEveryAttackFrame` override I'll add `Time.deltaTime` back while `_breakeTimer` holds, so the clock effectively stands still. When `_breakeTimer` is not set and the timer is at or below 0, I'll stop the fireballs every frame. That is simpler than guarding each hit path.

For tests, I'll extend the duel test: keep tapping until `Timer.Value` reaches 0 or below, then snapshot both lives and keep tapping until the duel deactivates. Both lives must stay unchanged. In the beam KO test, while tapping the beam, I'll assert the timer stays at or above 0.